In the unlock/purchase panel, the player can clear the quantity input field. Once it is empty, pressing the plus or minus buttons or pressing buy throws an exception and the panel stops responding. An empty field should count as zero: plus steps up from it, minus leaves it alone, and buy shows the "at least one" tip.

Three handlers in UnlockPanel call int.Parse(m_pInput.value) directly: the increment handler, the decrement handler and the purchase check. int.Parse throws on an empty string, so clearing the field breaks all three. The comments already describe an empty input as meaningful. The purchase comment says nNeedDiamond prices an empty input as one hammer, which is why the "at least one" check has to run before the diamond check. That check now throws before it can reject anything. I guard each parse with string.IsNullOrEmpty. In the two button handlers an empty value becomes 0, which matches the existing "0" starting state. Increment then goes to 1, and decrement stays put because it only acts above 1. In the buy path I short-circuit on empty so it shows the same FloatTip as a zero count.

I could have switched to int.TryParse. That would also swallow other non-numeric text. Whether that is desirable depends on how the input is configured, which still needs a look, so I keep this change narrow to the empty case. Tests should cover four things: clearing the field then pressing plus gives 1, clearing then pressing minus keeps the empty-as-zero state without an exception, clearing then pressing buy shows the tip and makes no purchase, and the 99 cap still holds.